Two problems exist today. First, a player cannot spend their last diamond or last point: any change that would bring the balance to exactly zero is silently ignored, so a purchase costing the whole balance fails. Second, cycling the bet multiplier up or down hangs the game forever when no multiplier meets the level's minimum bet. Both should just work, with zero balances allowed and no freeze.

F_ChangePlayerDiam, F_ChangePlayerPointOnly and F_ChangePlayerPoint apply a change only when the resulting balance is strictly greater than zero. That guard is meant to stop negative balances, but it also rejects the case where the player spends exactly what they have. I change each comparison to greater-than-or-equal so zero is accepted and negatives are still refused. What happens in the rejected branch stays as it is. The setters probably handle a zero value fine, but F_SetPlayerDiam and F_SetPlayerPoint still need a look in case they treat zero as special.

In the multiplier selection, both the increment and decrement do-while loops step m_selMultIndex around m_Multiple until the entry is at least MinBet. If no entry qualifies, the loop never ends. I could count iterations against m_Multiple.Count, but adding m_Multiple.Exists(b => b >= MinBet) to the condition is simpler and reads clearly. When nothing qualifies, the loop runs once and leaves the index on a neighbouring entry below MinBet. Whether callers must then reject that bet still needs a look. The Exists check runs only on passes where the current entry is below MinBet and stops at the first match, which is fine for a short multiplier list. An empty m_Multiple would still fail on the modulo and indexing, but that is outside this change. Tests should check that spending the exact balance leaves zero, that overspending changes nothing, and that cycling returns when all multipliers are below MinBet.